The passcode sheet is awkward to use. When it opens, the field isn't focused, so the user has to click into it before typing. A second press while the check is still running sends the passcode again. After a refusal, the wrong passcode stays in the field. The error message should also be tied to the field for assistive technology. Each opening should still start clean.

Right now OnParametersSet clears _passcode and _error when IsOpen turns true and _wasOpen is false, then records _wasOpen. AnswerAsync only checks for a missing answer or a blank passcode before awaiting it. So nothing stops a second call while the first is pending, and a refusal leaves the passcode in place. Focus has to happen after render, once the Glass.TextField reference exists. If _wasOpen keeps being updated in OnParametersSet, OnAfterRenderAsync can no longer tell that the sheet just opened. So I move that bookkeeping into OnAfterRenderAsync: it works out justOpened, records _wasOpen, and calls _field.FocusAsync() only on that transition and only when the reference is set. OnParametersSet keeps only the reset. A render while the sheet is already open therefore does not take focus back.

I guard AnswerAsync with an _isBusy flag and clear it in a finally block, so an answer that throws doesn't lock the sheet. Only when the answer returns an error do I empty the passcode. A stable per-instance _errorId lets the markup point the field at the message. The markup probably still needs the @ref, the described-by id and a disabled or busy state driven by _isBusy. Tests should check four things: focus lands once per opening, a second submit during a pending answer is ignored, a refusal shows its message and empties the field, and reopening clears both.